This migration's Up and Down are empty placeholders. Applying it leaves the database without the per-tenant number-sequence table, and tenants have no column for a short code. Up should create a sequence store that is unique per tenant, business code and period, including for host records where the tenant is null. It should also add an optional short tenant code. Down should cleanly undo both.

Right now both Up and Down hold only TODO comments, so the migration does nothing. Anything that allocates numbers from AppNumberSequences or reads a tenant's Code will fail against the real schema. The table needs a Guid key, a nullable TenantId, text columns BizCode and Period, and a bigint CurrentValue for the running counter. The uniqueness on (TenantId, BizCode, Period) matters most. PostgreSQL treats nulls as distinct by default, which would let host-level rows with a null TenantId repeat the same key. So I'm putting the Npgsql:NullsDistinct=false annotation on the unique index, the same approach the localization-text key index uses. On AbpTenants, Code becomes a nullable varchar(16). Existing tenants have no value, so a required column would break the migration on populated databases.

Down reverses Up: it drops Code, then drops the table. The model snapshot and the entity configuration probably need to match these types and the index, or the next migration diff will pick up drift. A test should check that two host-level rows with the same BizCode and Period are rejected. It should also check that Up then Down round-trips on a database that already has tenants.